When metadata or repository details are produced for a given repository ID and reference, the code takes the first package matching both. From that package, though, it picks the first repository entry with the right ID and ignores the reference. If a package lists the same repository ID under several references, the metadata and the connection and repository values can come from the wrong reference. The entry chosen should match both the repository ID and the requested reference, so the output agrees with what was asked for.

Both call sites work the same way. They run FilterPackagesByRepoIdAndReference, take the first package, and pass it to GetRepositoryReference with only repoId. That helper returns the first entry in the package's repositories whose RepositoryId equals repoId. The package filter already considers the reference, so the package is right. The entry inside it can still be wrong whenever one package carries several entries for the same repository ID with different references. The comment above the first call even admits that the reference is not checked.

My fix is to pass reference into GetRepositoryReference and filter on it there. Re-filtering at each caller would repeat the same logic. There is a subtlety about what "no reference" means. ConvertReference evidently maps some inputs to null; its tail returns either null or the reference. I'll run the reference through ConvertReference and compare repo.Reference against the converted value, skipping the reference check entirely when it is null. That should keep GetRepositoryReference consistent with how FilterPackagesByRepoIdAndReference probably interprets the reference, though I should confirm that filter treats the reference the same way. Both callers need the new argument, and the comment should say the reference is now respected.

Tests should cover a package holding two entries with the same repoId and different references, and check that each requested reference returns its own Connection and Repository. They should also check that an input ConvertReference turns into null still returns the first entry for that repoId. A reference with no matching entry should yield null metadata.